Several MI data-access reports use local variable names that do not describe what they hold. The customer-group filter view is called dvUtmGroup, even though it comes from the "TempCustomerGroupTable" parameter and is a plain group filter. In sibling report classes, the string of VMPro agency codes is called strZHagents. These names mislead anyone reading or changing the filtering logic. Rename them to reflect their contents, so the group filter and the LIC agency-code list are easy to recognise, without changing any query or behaviour.

In this report method, dvUtmGroup is a DataView taken from the "TempCustomerGroupTable" process parameter. When it has rows, it goes to commonLibAccessDAL.CreateTempTable to build TempGrouTable with the "GrouID" field. The query then joins that table to G.GrouId through TG.IDFld. At the end the variable is set to null along with the other filter views. The "Utm" prefix does not match anything in the parameter name or the SQL, and the neighbouring views are named simply for what they filter (dvPolicyHolder, dvInsurer, dvBranch). So I am renaming it to dvGroup.

This is a pure identifier rename. I touch every reference in the method: the declaration, the assignment, the null/Count guard, the CreateTempTable argument, and the cleanup. The parameter key "TempCustomerGroupTable", the temp table name, the "GrouID" field string and the join text stay exactly as they are, so the generated SQL does not change. I am not renaming the parameter key, because callers probably populate it by that exact name and it is outside this method's control.

The same dvUtmGroup pattern exists in a sibling report, which uses the "GrouId" casing and a TC alias, so I rename it there too. Two other reports build a quoted list of VMPro agency codes under the name strZHagents. I rename that to strLicAgCd because it feeds the LIC query's AgencyCd IN clause. Any leftover reference would fail to compile, so the build is the main check. A regression test should confirm that, for the same group and agency filters, each report produces identical SQL and results before and after the rename.